Step menu items can only be handled once their function type is known. Code that works on items of any menu, such as shared adapters, data mergers or diagnostics, cannot read or set an item's group, its attached data, its extra text or its dynamic data without knowing the exact item type. This forces casts to each concrete item type, or reflection. I want one common, non-generic view of a step menu item that carries these fields and raises the same change notifications, so such code works on any item. The existing properties and bindings must keep working unchanged.

Today SiCStepMenuItemProxy<T> derives directly from SiCSelectableItemNotifyObject. It declares Group, Data, ExtraData and ExData (an ExpandoObject) itself, next to NumData and many state flags. Each setter goes through a private Set helper, which compares values with EqualityComparer and calls OnPropertyChanged only when the value differs. None of these fields depend on T. Still, because they live on the generic class, any caller has to name a closed SiCStepMenuItemProxy<X> to reach them. Code such as the mill adapter reads item.Group, and generic code that sees only "some item" has no typed way in.

My plan is to add a non-generic SiCStepMenuItemProxy as the base of the generic one, probably deriving from SiCSelectableItemNotifyObject, and to move Group, Data, ExtraData and ExData there together with the Set helper. An interface would also expose the properties, but every implementer would then need its own backing fields and notification code. A base class keeps one implementation. Set has to become protected in the base, or it has to exist in the base in some reachable form. The generic class still calls Set for NumData, the state flags and the rest, so without that it will not compile. Once ExpandoObject leaves this class, the System.Dynamic using goes too. NumData stays here for now. Whether it belongs in the base is unclear, and I leave that open.

The notification names must stay exactly "Group", "Data", "ExtraData" and "ExData" so that existing bindings and listeners keep working. Callers like the mill adapter's item.Group should compile unchanged through inheritance. Tests should pin down four things. Setting Group on a generic item raises PropertyChanged once with "Group". Setting the same value again raises nothing. Data and ExData set through the generic item are visible through the non-generic type. Setting NumData still notifies as before.